Several UI tests fake a key press on a DataGridView by looking up the non-public ProcessDataGridViewKey through reflection, each in its own words. Slip tests and the lot test also repeat the steps for opening the slip screen. This test code should be shared so it is written once, stays consistent, and the tests read plainly.

In the shared-rules test, I fetch DataGridView's protected ProcessDataGridViewKey with BindingFlags.Instance Or BindingFlags.NonPublic. Then I invoke it with a KeyEventArgs for Enter, and again for Enter Or Shift, to check that the current cell moves to column 1 and back to 0. The delete-line slip test builds the same reflection call with the Reflection-qualified flags. The Ui helper class already wraps a similar reflection trick for a form's OnKeyDown, so a grid key helper belongs there. I'm not making a local helper in each test class.

The helper routes to the same protected method. That means it only covers a grid that has focus with no cell in edit, and its doc comment should say so. The assertions stay the same, so these tests should pass unchanged. I'll also pull the New DataDetail / SetDenpyoNo / Show sequence into a shared OpenSlip on SlipTests that LotTests can reuse.